Clicking a back or lay cell on a runner's ladder always places the bet with the stake chosen on that ladder's panel. When no stake has been chosen there (the value is zero), the click submits a zero stake, so the bet is useless. The user has already set per-runner back and lay stakes on the tab with its preset buttons. A ladder click with no panel stake chosen should fall back to the runner's stake from the tab.

Today `OnCellMouseClick` maps a left click on `backStake`/`backMoneyAvail` to a back bet and on `layStake`/`layMoneyAvail` to a lay bet. It passes `parentPanel.backStake` or `parentPanel.layStake` straight into `tb.backLaySelectionLadder`. Nothing checks whether that panel value was ever set. A zero there goes through as the stake, while the runner's row in `tb.BetsData` already holds a stake in its "Back Stake" and "Lay Stake" columns.

I keep the panel stake first because it is the more specific choice. Only when it equals zero do I read the runner's row at `selectionIndex` in `tb.BetsData`. I take the matching column and pass its string through `getVal`, which probably copes with empty or badly formatted cells. I could change the panel so it starts out holding the tab's stake, but that would need a sync every time the preset buttons change. Resolving the stake at click time is simpler. I also update the doc comment to describe the fallback.

Edge cases: if the tab's stake is also empty, the click still sends zero, same as today. Any validation downstream in `backLaySelectionLadder` still applies. I assume `selectionIndex` indexes `BetsData` rows the same way it is already used for the call, which is worth a check. A test should cover four cases. A nonzero panel stake must still win. A zero panel back stake must use the row's "Back Stake". A zero panel lay stake must use "Lay Stake". Back and lay must never cross over.